The test comments and doc summaries still carry internal job labels such as "X2" and "X3". A reader who does not know the old job tracking cannot make sense of them. The comments should describe what is tested in plain words, keeping only the component numbers that identify the code under test.

In InstallerAndIdeFragmentsTests, the class summary calls the installer custom actions "X2" and the IDE fragments "X3". The comment above the archive-unpacking fact also starts with "X2:". These tags are job identifiers and tell a reader nothing about the code. The numbers 004, 015, 002, 020, 032 and 033 do point at components, so I keep them and drop only the job prefixes, with "the" in their place so the sentences still read well. The rest of the comment stays as it is: the Session coming from the installer engine, and the zip stored under the .7z name. No code changes, so the test behaviour is unchanged and nothing new needs pinning down.

The other test files carry the same kind of labels ("A13", "job A9", "Job S2"), and I clear them in the same sweep. Two placeholder region names in the ASF explorer view models, "moredetailslater" and "MoreRefactoringForProgressRing", get names that match their contents. A build is enough to confirm nothing broke.